The DNA analysis transitions set up their 3D hero previews by calling `SetLyokoModel` on `LG_3dSwap`. The third argument currently names `Item.addInventoryEntryUseState.DNABASE` and `DNATARGET`, an inventory-related enum. This probably does not match what `SetLyokoModel` accepts, so the analysis code either fails to build or picks the wrong model slot. This affects the basic analysis screen and the exchange, fusion and confusion screens. Each screen should again place the chosen hero in the base slot and, where there is one, the counterpart in the target slot. The project should build cleanly.

In the DNA branch of `ActionsTransition`, each mode prepares one or two 3D previews before its animation starts. `DnaModes.abase` activates `basic3D` and loads only the chosen hero. Exchange and confusion load the chosen hero and then `chosenLG.Dna_getCounterpart()` into the same `LG_3dSwap`, one as base and one as target. Fusion loads `chosenLG.nom` into both roles. In fusion, the only thing that tells the two calls apart is the third argument, and today that argument is `Item.addInventoryEntryUseState.DNABASE` or `DNATARGET`.

That enum comes from the item and inventory side of the game and has nothing to do with the 3D swap component. I still need to check `SetLyokoModel`'s signature. My working assumption is that it takes a plain integer slot index, with 1 for the base model and 2 for the target. Passing an enum of another type there does not compile without a cast. The files changing alongside this one show the same pattern. There, references such as `TerritoryType.Surface`, `CompoundTransition.none`, `CRDslider.regle.none` and `XanaState.Default` are being replaced with the types and values the code actually uses. This file is one piece of that cleanup.

I could cast the enum to int or add named constants on the swap component. A cast would quietly depend on `DNABASE` and `DNATARGET` having the values 1 and 2. I can't assume that, and if the inventory enum were ever reordered, the DNA screens would break without any error. New constants are tidier, but they widen the change beyond fixing the calls. I'll pass the slot numbers directly, matching how the sibling file hands `0` to `LyokoGuide.Create` in place of a named rule. Before settling on 1 and 2, I want to read how `LG_3dSwap` interprets the index. If it counts from zero, the numbers would shift.

Nothing else in these cases changes. The costume id is still `VarG.lyokoCostumesID`. The trailing `false, null, false` arguments stay as they are. The order of activations, animator plays, `dnaCorrectionBar` calls and sound cues is untouched. Fusion loading the same hero name into both slots is existing behaviour, and I'm leaving it alone here. In the abase case only slot 1 is filled, so whatever `basic3D` shows for slot 2 depends on its prior state, just as it does now.

Other code may still reference `Item.addInventoryEntryUseState` for DNA purposes. A project-wide search for `DNABASE` and `DNATARGET` should show whether other callers of `SetLyokoModel` need the same fix. It should also show whether the enum members have any remaining inventory meaning or can be left for a later cleanup. `DnaCorrectionBar` now compares `Dna_getState()` against `DnaModes.nothing`. I should confirm that `Dna_getState` returns `DnaModes`, since this switch relies on the same enum.

The first check is that the project compiles with this file and its companions. After that, a play test should open the analysis screen in each of the four modes. In abase, the chosen hero should appear in `basic3D`. In exchange and confusion, the chosen hero should be in the base position and the counterpart in the target position, not swapped. In fusion, both positions should show the chosen hero. If an automated check is practical, it should call `SetLyokoModel` with 1 and then 2 on a test `LG_3dSwap`. It should then assert which internal slot each model lands in, so the meaning of the indices can't drift unnoticed.